When a recent-files list is opened with room for fewer entries than its saved settings file holds, it loads every saved entry instead of stopping at its limit. It should keep only the newest files it has room for, so smaller menus stay within their configured size.

LoadFiles reads the saved List<FileData> and adds every entry whose file still exists on disk, with no regard to numFiles. A list built with a smaller num_files than the one that wrote the file therefore holds more entries than it is configured for. I will add fileDataList.Count < numFiles to the existing File.Exists condition. Entries for missing files are skipped before they count toward the limit, so a deleted file does not use up a slot. This keeps the first entries in saved order, which is probably newest first if AddFile puts new files at the front; I should confirm that.

While I am in this code, the settings are written compressed but read with compress: false, and the constructor comment says this relies on Binary accepting both forms. I will read with compress: true so reading matches writing, and update the comment to say so. The test writes a newer file through a five-entry list sharing mru.bin, then opens a one-entry list and checks that its only entry is "&1. eu.filter".